In the file drawer's context menu, Duplicate and Move To Trash stay available even when the clicked node is a document that can't be moved, such as a root folder. The entries should be disabled for such nodes. Separately, trashing a root folder should not close documents that are open under it.

Today ctxFileDrawer_DropDownOpening rebuilds the "new document" entries and does nothing else, so Duplicate and Move To Trash are always enabled. MovableDocument already tells me whether the current target can be moved. The plan is to keep references to those two items as ctxDuplicate and ctxMoveToTrash in the designer, then enable each one only when MovableDocument is non-null. Disabling the items fits better than letting the click handlers quietly do nothing, because the user sees the limit before clicking.

In the trash handler, ReleaseShownDocumentUnder(doc.ID) runs before DeleteDocument is called. DeleteDocument refuses the root folders, so a root folder and its open children stay in the tree, yet their open views would already be released. I'll release only when doc.ID >= (int)SBProject.Folders.MAX_FOLDERS, which matches the refusal. UpdatePrecedence and RefreshNode still run either way. Tests should cover two things. First, both items are disabled when MovableDocument is null. Second, trashing a root folder leaves the shown documents under it open.